Importing a presentation has two problems. First, the hotkeys stored on the imported canvases do nothing until the options dialog is opened and closed again. Second, a presentation file with no canvases shows the import error but has already thrown away part of the current scene.

After an import, every canvas hotkey in the file should work at once. An import that fails for any reason, including an empty canvas list, should show the usual import error box and leave the previous presentation, canvases and layers exactly as they were.

Today the import handler deserializes straight into _presentationInstance and then points _canvasListInstance at its CanvasList. Only after that does it select the first canvas. With an empty CanvasList, the failure comes once the presentation and canvas list are already replaced. The catch shows the error box, but the form is left holding a presentation with nothing in it. Hotkey registration sits inline in the longer method that also calls SetVolumeControl, resets AnyKeyMode and hooks the hotkey events, probably the path that runs after the options dialog. Import never reaches it, so InputListener keeps the old key set.

For the failure case, I deserialize into a local and read presentation.CanvasList[0].LayerList into _layerListInstance first. Only then do I assign _presentationInstance and _canvasListInstance. An empty or missing list then throws before anything is replaced, and it lands in the same catch and error box as a malformed file. I prefer that to a separate count check with its own message, because the task asks for the usual error box. For hotkeys, I move the unregister-and-re-register block into its own RegisterHotkeys method. The options path keeps calling it in the same place, and import calls it after the list boxes are refilled. I don't want import to call the whole options method, since that would add the HotkeyDownEvent and HotkeyUpEvent handlers again and touch volume and window state. The comment on that block should now mention imports as well.

In the import test, the imported canvas gets a Hotkey with Key "F7", and the test asserts that Keys.F7 is in InputListener.RegisteredKeys. It then writes a presentation with an empty canvas list and imports it, expecting a "DialogBox Error!". After that, the first canvas must still be named "imported" and the step must still show E and F. The test's name should describe both new behaviours.

In the drag test, I add a step for snapping, which is on by default. Dropping a layer's left edge 5 pixels from the output's edge should put X at exactly 0. The locked drag after it then asserts X stays 0, which is a tighter check than the old 90–110 range.